Files with the .astm extension cannot be opened from the recent-files list today, so they never reach the viewer and cannot be exported as HPGL. They should open and export like HPGL and ISO recents already do. The same applies to .nc files, which should load as ISO.

Today FrmMain picks tipoFile from the extension. Anything containing "hp" or "plt" gets 0. ".iso", ".gbr" and ".cut" get 3, the same code OpenFiles passes for its ISO dialog. Any other extension leaves tipoFile unset, so a recent .astm or .nc file is probably never routed to a loader. The fix is one new branch and a widened ISO condition. ".nc" joins the ISO condition, and ".astm" gets its own tipoFile 4. I should check that 4 is the code the ASTM open path already uses and that the loader handles it, instead of inventing a new code. Order matters because the match is a Contains test. "hp" is checked first, so a path whose extension text happens to contain "hp" would still go to HPGL.

The existing viewer test gets a third case and a new name. It opens square.astm from recents with a minimal ENTITIES section holding one LWPOLYLINE around the 10×10 square. It then asserts that the export equals SquareHpgl, the same expected output as the HPGL and ISO cases. That pins down that ASTM is routed and parsed, not just accepted. The test does not cover .nc yet.